The method on the parsed token list that evaluates and returns the next argument of a formula function is called OffsetPolygons. The name says nothing about what it does, so every function body that reads its arguments looks puzzling. It should carry a name that says it evaluates the next argument, used the same way at every call site.

In this Evaluate override, three calls in a row, client.OffsetPolygons(state, skip, rows), pull sigma, then mu, then x off the argument stack. After each call the code returns early if the result is a TFlxFormulaErrorValue and converts the value with TParsedToken.Whitespace. The method really evaluates the next pending argument, but the name suggests geometry. I am renaming it to EvaluateNext with the same three parameters and the same behaviour. The names Whitespace and UpdateSeats are just as unclear, but I am leaving them for now so this rename stays narrow.

A rename touches every caller. The other distribution functions need it, and so do the lookup, array, and error-handling code paths. Some of those paths call it after FillProperties has rewound the argument stack, or inside try/finally blocks. Any caller I miss will fail to compile, so the compiler will catch them. Calls stay in the same order and the error checks are untouched, so evaluation order and error propagation do not change. A test should confirm that the normal-distribution functions still give the same results, and still give ErrNum for sigma ≤ 0.